The Skalde guest world test has fallen behind the shared item definitions and the guest code. Dishes now say which station makes them rather than carrying a crafted-item field. Knowing a dish is now something the guest reports directly, instead of being read from a special loot tier on each draw. The stock check also needs a repeatable way to count how often the roast comes up among many wishes. The test should compile again and still check the same things: wishes, stock weighting, recipe gating and the mastered bucket. Otherwise the Skalde checks in the world run say nothing.

Today the guest test finds its two example dishes through the dish field `CraftItem`. A crafted dish is one where that field is set, and a roast is one where it is null but `CookFrom` is set. The item definitions elsewhere now describe crafted food by `Station`, as the fauna check does with `d.Station != null || d.CookFrom != null`. So the test must ask `Station` in both picks. The meaning stays the same: "has a recipe at a station" against "only roasted from a raw part". Secret dishes are still left out of both picks.

The mastered-bucket check counts draws whose second element is `LootTier.Auto`. That only works while the draw's tier doubles as a marker for "the player already knows this". The allowed list from the guest now carries that as its own flag, typed as a tuple of the definition, a known flag and a tier. So reading the tier for it is no longer reliable. I ask `Guest.Knows(player, item)` for each drawn dish instead. That still pins down what the comment wants: at least one of the 400 seeded draws comes from dishes the player has mastered, so that path runs. I could compare against the tuple's known flag from the allowed list. But asking the guest directly keeps the test independent of how the draw result is shaped.

The membership helper the test uses for "is this dish in the allowed list" goes by the name `Listed` from now on. Every call site changes: the roast and hash checks on `withRoot`, the meadows stock check, and the count of draws outside the allowed set. The failure messages print those same calls, so the logged booleans stay consistent with the conditions. The Orchard test has its own three-argument `Listed`. These are different partial classes, so there should be no clash, but the overload resolution still needs a look once everything compiles.

For the stock check I add a small helper that seeds a `System.Random` and runs 8000 wishes through `Guest.PickWish(allowed, stock, rng)`. It counts how often the picked item's id is `KM_RoastedBurdock`, with null stock meaning nothing is in store. The zero-stock and one-root counts in the message ("ohne Vorrat … mit … von 8000") probably come from two calls of this helper with different stock. The expected factor 3 / (1 + 2·uniform) is compared within 0.3. A fixed seed makes those counts repeatable, the same way the 400 draws use seed 11. The null-conditional on the pick matters, because a wish may come back empty.

I also alias `Biomes` to `Elvatec.Content.Biomes` at the top. Probably another `Biomes` becomes visible in this namespace and makes plain uses ambiguous. The alias settles it without qualifying every use.

After this, the test should still fail when a dish without a known root is allowed. It should still fail when the roast or hash is missing once burdock is taught, or when `withRoot` does not grow over `blackNoRoot`. It should catch a measured stock factor that is off, any draw outside the allowed set, and zero mastered draws. The cleanup at the end, forgetting the scroll and clearing known recipes and materials, stays as it is.